When instrument metadata only has an `InitialMargin` field, the market metadata resolver reads it as a margin rate, even when it holds a dollar amount. `HistoricalMarginPolicy` treats the same field as dollars when it is above 1. A value like 5000 then becomes an absurd initial margin rate. The resolver should take `InitialMargin` as a rate only when it plausibly is one. An explicit `InitialMarginRate` should still win.

Right now `initialMarginRate` is read from one `GetFirst` lookup over four keys: `InitialMarginRate`, `initialMarginRate`, `InitialMargin` and `initialMargin`. Whatever comes first is parsed as a rate. The existing comment already says `HistoricalMarginPolicy` reads `InitialMargin` values above 1 as dollar amounts, so the two consumers disagree about the same number. A dollar figure like 2500 turns into a rate of 2500 here, which would badly distort any margin computed from it.

I'll split the lookup. First I read only the explicit rate keys. If that gives nothing positive, I fall back to the `InitialMargin` keys and accept the value only when it is at most 1, otherwise 0. I'm matching the threshold `HistoricalMarginPolicy` uses rather than dividing by price or notional, because this resolver has no reliable price to convert with. Zero is probably already the "unknown" value downstream, but that still needs a look.

One edge case: an explicit `InitialMarginRate` of 0 or below also triggers the fallback. Exactly 1 counts as a rate. Maintenance margin and fees stay as they are.

Tests should pin down four cases: a rate key beats `InitialMargin`; `InitialMargin` 0.1 gives 0.1; `InitialMargin` 1 gives 1; and `InitialMargin` 5000 gives 0.